Many test files each repeat the same four lines to find a free loopback port: open a TcpListener on port 0, read its port, stop it. This duplication clutters the tests and invites drift. One shared way to get a free port is wanted.

In the AllaZa test fixture, the lazy `domain` initializer starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener. Then it uses that port to name a temp client config file and rewrite the endpoint in it. The same probe sequence appears in the SecurityManager, DeliveryRestServices, ComponenteFiscal, LorveLor, AlneRen, RALTENORUtils, UploadValidations and Dalriren tests, with slightly different variable names. I'll move it into a single static helper, Loopback.FreePort(), that returns the int port, and call it everywhere.

Once the probe is gone, System.Net.Sockets is no longer needed in those files. I still need to check each file for other socket uses before dropping the using. System.Net stays, since it may serve other types. The helper keeps the same behaviour: the port is released before the host binds, so the small race window is unchanged, not fixed. The existing tests that open hosts on the returned port cover the helper well enough.